The cash-disbursement data layer runs all of its pass, return and accounting-posting updates through a general-purpose executor in the shared BaseSql layer. The cashDtl1 and cashMain1 updates and the posts to the yearly accounting voucher table go through it, and so do the actPayVisa link updates. These writes belong to the cash module, but they are scattered across a utility that other modules also use. The wanted outcome is one cash-module entry point for all cash-table writes, with each statement, its parameters and its caller-supplied transaction unchanged.

Right now the review routine updates cashDtl1's csmReturnFlag, posts F_IsPass and F_PassMoney to the year's voucher table from AccVisaTable, and sets csmUnitPassFlag and csmUnitReturnFlag. Each of these calls DB.BaseSql.DAT.BaseFun.PassExec with the SQL, fnPara parameters, and the command, connection and transaction from the caller. The same helper is used for the cashMain1 pass and unit-pass stamps, the csmMoney and csmRealMoney recalculations, and the voucher delete/insert and FK_VisaNo linking on actPayVisa. The cash module has no single place of its own where its writes go.

I'm routing each of these through BaseCash.Cash1Exec in the cash DAT namespace. From BaseSql code I call it fully qualified as DB.Cash.DAT.BaseCash.Cash1Exec. I'm not adding a cash-specific wrapper inside BaseFun, because that would keep cash logic in the shared layer. Cash1Exec has to take the same argument order as PassExec: SQL, parameter collection, command, connection, transaction. Then every call site changes only its target. I still need to check that Cash1Exec keeps PassExec's behaviour when the optional command, connection or transaction is Nothing. Some callers, such as UpdateCashMainPassDT, default all three to Nothing.

The edge cases stay as they are. Rejected rows with csmPassFlag='0' still get csmReturnFlag='0'. F_PassMoney is still F_ApplyMoney only when parAccState is "1". An update against a voucher table that doesn't exist for that year still raises error 208, per the existing comment. Tests should pin down three things: the flags and amounts written for an approve and for a reject, rollback on the shared transaction, and that nothing is written outside the caller's transaction.